On this options form, moving the mouse over the keywords grid or the contacts grid does nothing. Every other control on the form reacts to the pointer and shows its help through the shared hover handling. The two grids should behave the same way, so that users see the help for the grid under the cursor just as they do for the other controls.

The form has a handler per control for MouseMove, and each one calls HandleMouseMove with that control's Name. For Label10, optAlwaysSave and cmdChooseFolder, the handler carries a Handles clause for the control's MouseMove event. grdKeywords_MouseMove and grdContacts_MouseMove have the same body and signature but no Handles clause, so nothing ever calls them. That is the whole cause: the methods exist but are never wired to the grids' events.

I could hook them up with AddHandler in the form's load or constructor. Adding Handles grdKeywords.MouseMove and Handles grdContacts.MouseMove fits the pattern the rest of the file already uses, and it keeps the binding next to the method. I still need to check that grdKeywords and grdContacts are declared WithEvents in the designer, because Handles requires that. I also need to check that no AddHandler elsewhere already attaches these methods, since that would run them twice. A test should move the pointer over each grid and confirm that HandleMouseMove gets the grid's name, the same as it does for the other controls.